A user can enter very large X, Y, width or height values for a protocol template element and have them accepted, even though the element lies far outside the template. Such values should be rejected with the usual "outside template bounds" warning, so that broken elements never reach the template.

Before the bounds check, the handler already refuses anything that is not a non-negative integer. It then compares element.X + element.Width against Print.TEMPLATE_WIDTH, and element.Y + element.Height against Print.TEMPLATE_HEIGHT. The fields are probably 32-bit unsigned, so the sum is computed in that width. A huge X plus any width can wrap around to a small number, and the "element out of bounds" message is then skipped.

I want the smallest fix that keeps the condition readable, so I widen one operand to ulong before adding. The sum then cannot wrap, and the strict greater-than keeps the same meaning for normal values. I could rearrange the test as X > TEMPLATE_WIDTH - Width, but that brings its own underflow problem when Width is larger than the template. Checked arithmetic would throw instead of showing the message.

A test should pin down that X at the type's maximum with width 1 is rejected, and that an element ending exactly at the template edge is still accepted. Other places that add coordinates, such as print rendering or loading saved elements, probably deserve a look for the same wraparound.